Three behaviours in the residential and Monte Carlo code are easy to break and have no tests. For scenario 24, only the day's last shower should get the final shower duration, and no bather may be listed as helping themself with a bath. Clothes washer and dishwasher schedules with a repeated start time or an empty entry should give a compact list of distinct uses with no blank slot. Percentile draws below or above the table should take the value at the nearest end. Regression tests should fix these rules so later changes cannot silently undo them.

The work here is tests only. The behaviour under test lives in ResReportService.SetModelParameters, ActivityListGenerator.AssignActivityDataFromScenario and MonteCarloCalculations. I will add cases to the existing test class, next to the communal report and visit conflict tests. The first two cases use the WorkingDatabase fixture and the shared custom settings service, as the nearby tests do. The percentile case needs no database.

For showers, scenario 24 has person 1 showering in the morning and person 2, the last bather, in the evening. The rule is that only the day's last shower gets the final duration, so the earlier shower keeps the ordinary one. I will load the scenario through SetModelParameters with ReportType.ScenarioOptions and check ActivityDuration[0][1] is 15 and ActivityDuration[1][2] is 35. I should confirm against the scenario data that these indices really are person 1's morning shower and person 2's evening shower before relying on them. In the same test I will build a four-person ResScenario with one morning shower and the MORNING_SHOWERS_EVENING_BATHS_WITH_HELPERS timing, and call AssignActivityDataFromScenario for person 1 with SHOWER1. Then I check that, for persons 2 to 4, PersonHelpingWithBath[1][x] never equals x. This pins the rule that no bather helps themself.

For appliance schedules, I start from the settings used by SetResCustomSettingsForTestFunctions(21) and overwrite some entries. Clothes washer index 1 becomes 7:00 PM and index 2 becomes 9:30 PM. Dishwasher index 2 becomes 10:00 PM. The comments in the test assume that index 0 is already 7 PM for the clothes washer and 9 PM for the dishwasher, and that dishwasher index 1 is empty. I need to check the test settings to confirm that, because the expected values depend on it. Taking NumberOfClothesWasherUses entries from ClothesWasherStartTimes should give 1140 and 1290, so the repeated 7 PM is kept once. Taking NumberOfDishwasherUses entries from DishwasherStartTimes should give 1260 and 1320, so the empty entry leaves no gap. Comparing only the first use-count entries is deliberate: trailing array contents are not part of the contract, but order, de-duplication and compaction are. The Am flag is set to "False" so the hours are read as PM.

For percentiles, the table has points at 10, 50 and 90 mapping to 200, 300 and 400. I force the draw below or above that range with a UniformDistribution on 0 to 0.05 or 0.95 to 1. The expected result is the nearest end value, 200 or 400, not an extrapolation. A theory with two InlineData rows covers both ends with one body. The ranges sit fully outside the table, so every draw should give the same value and the test does not depend on the random seed. I still need to check whether SampleCumulativeDensityFunctionValue reads the distribution as fractions or percentages, since the table keys are 10 to 90 while the uniform bounds are 0 to 1.

Edge cases to keep in mind: a draw exactly on a table point should already give that value. Exact equality on 200 and 400 assumes the end value is returned directly rather than computed, which fits clamping.

If any of these tests fail against the current code, that shows a real bug to fix in the named methods rather than a reason to loosen the assertion. The shower test names both rules so a failure points clearly to the duration assignment or the helper choice.